When a database source is off and the user loads its database list, a failed connection can still leave the source switched on. This happens if the list already holds entries from an earlier fetch. A failed attempt should return the source to its earlier on/off state. It should only stay on after a listing that actually succeeds.

LoadDatabasesAsync turns Enabled on for the duration of the fetch, because TryBuild would not otherwise build the source for connecting. In the finally block it sets Enabled to wasEnabled || Databases.Count > 0. That condition only asks whether the collection is non-empty. If the connect or query throws before Databases is repopulated, the entries from a previous listing are probably still there, so the source stays enabled even though this attempt failed. The intent, per the comment, is to keep it on only after a successful listing.

I'll add a local flag, listed, set to true right after the rows are added and before the "Подключено." status. Enabled becomes wasEnabled || listed && Databases.Count > 0. A successful listing that returns zero databases still falls back to wasEnabled, as it does today. The comment needs updating to mention the failed-connect case. Tests should cover three cases for a source that was off: a failure after an earlier successful listing leaves it off, a successful non-empty listing turns it on, and an empty successful listing leaves it off.